Several UI test classes each keep their own private copies of the same helpers. These are picking a row in the open search screens, leaving a field so its lost-focus handling runs, and running SQL. Some copies call protected control methods through reflection right inside the tests. The helpers should live in one shared place so every test class behaves the same and stays short.

In this test class, the search-and-fill helper finds the single row in frmCadPesquisa and then double-clicks it with a reflection call: it looks up OnDoubleClick on Control with NonPublic and Instance binding flags and invokes it on lvResultado. The percentual test uses the same trick with OnLostFocus on txtPercentual, so that the 150 gets clamped to "100,00" before saving. Cadastros2Tests and LancamentosTests each define private EscolherCadPesquisa and EscolherPesquisaSimples/EscolherSimples helpers, and LancamentosTests also a SairDoCampo helper, that do the same things, so I'm moving those into shared test infrastructure. Once they are shared, each file drops its own copy and its Imports System.Reflection.

Here I replace the inline calls with SairDoCampo(f.txtPercentual) and a parameterless EscolherCadPesquisa(). That second form is new: the old copies took a column and a text. It has to double-click the only row the search returns without my naming it, so the shared helper probably needs an overload with no arguments. It still has to work when nothing is selected yet. The Count = 1 assertion stays just before it. The tests should still show the clamp to "100,00", the "CPF/CNPJ Inválido" message, and that the form fills after the pick.